Several comments still point to the partial files of the Peli game class by number: Peli.7, Peli.2, Peli.8 and Peli.10.cs, plus a line number. Those numbered names no longer match the files, which now have descriptive names. Readers can't tell where to look. Update the doc comments so each reference names the file that actually holds the code.

In this file the doc comments on Penaluokka and PenanTila, and the comment above the MatchpenaII/MatchpenaIII/Poisuljettu group, refer to the partial class files as Peli.7, Peli.2 and Peli.8. The files have descriptive names now. The boxing and penalty logic is in Peli.Rangaistus, the background work is in Peli.Taustatyo, and the selections and ejections come from Peli.Arvonnat. The summary says there are three vocabularies: the engine, Peli.7 and Peli.2. Only the file names in these comments change. The enum members and their numeric values stay exactly as they are, so serialized data and statistics are unaffected.

The same stale references appear elsewhere. The penalty-minutes statistics header mentions Peli.7.cs. The kiekko-transfer doc cites Peli.10.cs:3521, and I'm pointing that one to Peli.Eteneminen.cs. I'm leaving out the line number because it would go stale again on the next edit. I should search the whole project for any leftover "Peli." followed by a digit. There's nothing to test beyond confirming the build is unchanged, since only comments change.